When records are saved and loaded back through the data store, DataPoint timestamps lose their DateTimeKind. A UTC timestamp comes back as a different kind, which makes time comparisons and conversions unreliable. Loaded timestamps should keep the kind they were saved with.

Record is the protobuf-serialized base for the model types, with Id and ParentId as ProtoMembers. protobuf-net by default does not write DateTimeKind, so DataPoint.Timestamp comes back without its Utc kind after a round trip. The fix is one switch on RuntimeTypeModel.Default, IncludeDateTimeKind. I set it in a static constructor on Record so it takes effect before any Record-derived type is serialized or deserialized. That keeps it out of DataStore and avoids adding a manual Kind fix-up in each setter. One catch: this changes the global default model, so anything else in the process that serializes DateTime through that model will also carry the kind. It is also worth checking how files written before this change load, probably with kind Unspecified.

While in this file I add braces to the early return in SetProperty, which is a style change only. The round-trip test should assert that a loaded DataPoint timestamp has Kind Utc, in addition to the value-equality check. I also drop the duplicated Load() call there, which hid nothing useful.